Each screen that reads a list from a server reply repeats the same steps to unwrap the reply's "entry" list into objects. Story and quest lists now need the same steps. The notices screen should rely on one shared way of doing this and show the same text.

ShowInformation casts JsonHelper.GetEntry(json) to a List<object> and checks it for null. It then casts each item to a Dictionary<string, object> with "as" and passes the result to JsonHelper.GetString without checking whether the cast failed. BaseEvent.JsonToList repeats the same unwrapping, and the new story and quest lists would copy it again. So I am adding GetEntryList to JsonHelper. It returns only the dictionary items, and returns an empty list when the reply failed. Each caller then becomes a plain foreach.

For notices, a failed reply still leaves the label empty, because the loop simply runs zero times. One thing does change: items that are not objects are now skipped, where before they were passed on as null. Whether GetString tolerates null probably deserves a look, but it no longer matters here. The "\n\n" separator and the title-newline-description format stay the same. A test should pin down three cases: two notices are joined with a blank line, a failed reply gives empty text, and a non-object entry is ignored.